The printing code has loop and local variables with opaque names. Examples are the index-pair variables `loc` and `loc2` in the print-container and heat-group loops, plus names like `i2`, `text2` and `dategf4` elsewhere in the printing namespaces. Anyone reading the paging and header logic has to work out what each one holds. Please give these variables descriptive names so the intent is obvious from the name. Printed output and behaviour must not change at all.

In this file, `lpc.Index()` yields pairs whose `Value` is a `PrintContainer` and whose `Key` is its zero-based position. That position feeds the 1-based "Lade Druckelement n/total" splash text. The nested loop over `r.HeatGroups.OrderBy(h => h.HeatNr).Index()` uses its `Key` to decide where the header goes. When it is 0, the first heat's header joins `pbg` together with the sponsor and record header. Otherwise it is added straight to `printBlocks`. The names `loc` and `loc2` say nothing about this.

I am renaming them to `indexedContainer` and `indexedHeatGroup`, which say that each holds an index plus an item. The alternative is to deconstruct each pair into separate index and item locals. That would mean touching how `Index()` results are consumed and checking whether the pair type supports deconstruction, which goes beyond a pure rename. So I keep the `.Key` and `.Value` access exactly as it is. Every use inside each loop body has to be renamed, including the `Key == 0` check deep in the heat-group loop, or the build breaks.

The sibling renames in other printing files (`childOrder`, `combinedText`, `isInternational`) follow the same rule: same logic, clearer names. No test can show a difference. A build plus a spot check of a result printout is enough, covering the splash counter and the first-heat header grouping.